The context-menu click listener stores its collaborators in fields with meaningless names (terte, m, tre, _m), so a reader cannot tell which is the copy action and which is the text box. Give them descriptive names with no change in behaviour.

ContextMenuItemOnMenuItemClickListener holds a CopySMS and an AdvancedTextBox. In OnMenuItemClick it calls RiseContextMenuCopy on the text box, passes in the CopySMS, and returns true to mark the click as consumed. Right now the fields are called terte and m, and the constructor parameters are tre and _m. None of those names hint at what they hold, so a reader has to check the declared types to follow the call.

This is a rename only. I'll call the fields action and textBox, since the CopySMS is the copy action handed to the text box. The constructor parameters become _action and _textBox, which keeps the existing underscore habit from _m and lets me skip this-qualification. The constructor's signature and parameter order stay the same. The fields are private by default, so callers that pass arguments by position are unaffected. I should still search the project for any call that uses named arguments (tre:, _m:), because those would break. Behaviour doesn't change, so no new test is needed beyond confirming the project builds.